Two names in the heart/ad script are misleading. The ad counter only counts failed ads, but its name suggests it counts every ad. The GDPR flag means "restrict data collection," but it has a cryptic name. Rename both so the code reads correctly and future edits don't misuse them.

In heartScript, the field adCount is only incremented in the ad-failure branch. There it caps the consolation life: the first three failures in this object's lifetime each grant one life through UpdateHearts(1) and show "Ad failed, 1 life added anyway", and later failures only show the failure text. Someone reading adCount could reasonably think it tracks ads shown, and might reset it or increment it on success. Renaming it to adFailCount makes the comparison against 3 self-explanatory. The existing comment already describes failure counting, so it stays accurate.

GDPR takes a bool named isTar and passes it straight to _ad.RestrictDataCollection. Calling it isRestrict matches the callee's meaning. Both are pure renames with no change in behaviour, and the field is private, so only this class touches it. The public method's signature is unchanged apart from the parameter name. Callers are probably unaffected, but any use of named arguments or an Inspector event binding is worth a quick check. A test should still see exactly three granted lives across repeated failures.